The REST endpoints for a device's memory banks do not answer device-layer refusals properly. A UID the reader doesn't hold, a payload of the wrong length, or a memory bank missing from the device's layout should each produce their own defined error status on every endpoint. That should hold for reads, corrupt and metadata lists, and single or batch writes. Writing a memory bank should also repair it: today a successful write leaves the bank listed as corrupt. Clients need accurate status codes and an honest corrupt list to decide what to retry or rewrite.

When the device layer can't find the device, it builds its result objects with a fixed string in place of the real reason. That is "Device not found." in the corrupt and metadata lists and in the write response, and "Peripheral not found" in the AES-property results. The HTTP layer can't tell these refusals apart, so mapping them to distinct statuses is guesswork. I'll make those branches carry the device layer's own Message. Then the controller can map a missing device, a length mismatch and an unknown memory bank to their statuses. For the tests those are 400.9, 400.8 and 405.

The corrupt list has a separate problem. SetOrUnsetMultiOneDirtyBits takes an unset flag and writes its negation, so a write marks the bank's MultiOne dirty bit the wrong way. A bank that was just written then shows up as corrupt. The device-layer test currently expects 16-NA and 40-NA in the corrupt list after a write to 16-NA, with bytes FF FF FF FA. That expectation is the bug frozen in place. The intended meaning is that a cleared bit marks a bank mid-write or invalid, and a set bit marks it valid. So I'll rename the parameter to valueToSet and pass it straight through: false before the write, true after. I'll then check the callers so each passes the right value at the right moment. The dirty-bit manager test flips to match. Setting before a write clears 0x3A00's bit and makes it invalid, unsetting after restores FF FF FF FF, and the lock bit follows the count. The device-layer test then expects 7F FF FF FB with only 40-NA corrupt.

I could keep the old flag and invert it at every call site. But a parameter named for the bit's value is less likely to be misread again than a double negative.

At the HTTP level, the existing write test should show that after writing 29-NA the only corrupt bank is 40-NA. Writing 40-NA with a 12-byte payload should then empty the list. A new test covers the refusals. An unknown UID such as E004015000000000 must give 400.9 on metadata, corrupt, single read, batch read, single write and batch write. A 12-byte payload for 29-NA on the single write, and a 3-byte one on the batch write, must give 400.8. Bank 77-NA must give 405, both alone and in a batch alongside a valid 29-NA. That batch case matters: one bad bank must refuse the whole request, not write part of it.

Because the length-mismatch and missing-device messages are now pinned at the HTTP level, I'll drop the assertions on their exact strings from the device-layer test. Separately, a reader-level test should confirm that each reader keeps its own tag image. A write through FEIG and one through ST should each survive switching readers, or the tests that rely on a fixed tag state become order-dependent.